The move list's detail column shows inconsistent data, depending on how a move is learned. Level and item moves carry a bare string, and pre-evolution moves carry a single Pokémon or nothing. Every source should expose its details as a collection, so one row layout can render them all the same way, and an unknown pre-evolution should show nothing.

Right now the view model sets `SourceDetailObject` to different shapes depending on `move.Source`. For `MoveSource.Level` and `MoveSource.Item` it is the raw `SourceDetail` string. For `MoveSource.PreEvolution` it is the result of `FirstOrDefault` over `_allPokemon`, which is either one Pokémon or null. Breed and AttacksTrainer probably build lists already, since the AttacksTrainer comment says the detail can name more than one Game flag. The move rows are now built in code from a single template, so a repeating element bound to this property needs an enumerable every time.

I'll wrap the level and item string in a one-element array. For the pre-evolution case I'll use `Where`, `Take(1)` and `ToList()`. That keeps the first-match behaviour, but a missing key now gives an empty list instead of null, and the row simply renders nothing. I'd rather fix the data shape here than add per-source converters or template selectors. A test should pin down three things: every source produces an enumerable, level and item moves yield exactly their string, and an unknown pre-evolution key yields an empty collection. Any binding or converter that still expects a bare string or Pokémon needs a look.